When the scheduler estimates how long a clock will run, song and link category slots often get the wrong length. Category weightings are matched to the per-category item counts by a generic attribute-matching check instead of by item type and category. Clock lines that name a category then look the weighting up by a general information field. The result is wrong or zero average lengths, which skews the default length and the clock duration. Nested log import clocks are also not recognised as untimed, so their lines get timed. Each category should get its own average length, and nested log import clocks should contribute only their minimum duration.

At present, when average lengths are assigned to `songCategoryWeightings` and `linkCategoryWeightings`, each `AttributeWeighting` is paired with an `ItemCountStructure` through `AttributeWeighting.IsMatchingMediaItemTypeAndMatchingAttributeType`. That check is fed `wt.MediaItemType`, `wt.Information`, and the count's `ItemTypeEnum`, `AttributeTypeEnum` and `AttributesId`. It is a general attribute matcher, and it involves attribute type and attribute id that a plain category weighting does not need. Later, when a clock item names a category in `ci.Information(2)`, the weighting is found by comparing against `x.Information`. Both places treat the category as an opaque information value, not as the item type and category the weightings and counts actually describe. Because `FirstOrDefault` yields zero when nothing matches, any mismatch silently gives a category no length. As the existing comment says, that category still adds its weight to the total, so the default length is pulled down.

I want the pairing to say exactly what it means: same item type and same category, comparing `i.ItemType` with `wt.ItemType` and `i.ItemCategory` with `wt.ItemCategory`. The per-item lookup should compare `x.ItemCategory` with `ci.Information(2)`. This is simpler than extending the generic matcher and removes the attribute-type dimension that has no bearing here. I still need to check that `AttributeWeighting` and `ItemCountStructure` expose those properties with matching types, and whether other callers of the matcher or of `Information` on weightings are affected. The nested-clock branch that returns `Settings.MinimumDuration` should test for `Clock.ClockTypeEnum.LogImportClock` rather than `StaticLogClock`. The enum member probably needs confirming, and the nearby comment may need wording to match.

Tests should check several things. Each song and link category weighting should receive the average length of the count with the same type and category. A clock item with a positive category should get that category's length, and zero or negative should fall back to the default. A nested log import clock should return its minimum duration and leave the running time unchanged.